In the hourly irradiance loop, two locals holding the sun's altitude and azimuth have opaque names, `sun0` and `sun1`. They are passed positionally to the direct-beam, Hay–Davies and incidence-angle calls, so a reader cannot easily check that altitude and azimuth go in the right order. Please give them descriptive names so the argument order can be verified at a glance. The computed results must not change.

Right now the loop copies `altitude[m, h]` into `sun0` and `sunAzimuth[m, h]` into `sun1`. It then passes the pair, in that order, as the first arguments to `GT_DirectOnPlane` and `CosIncidence`, and as the second and third arguments to `GT_HayAndDaviesModel`, right after `zenith[m, h]`. All of these take the two angles by position inside an `MWArray` array or an ordinary argument list. With names like 0 and 1, a swapped altitude and azimuth would look just like correct code. I want to rename them `sunAlt` and `sunAz` so each call shows the altitude-then-azimuth order directly.

This is a pure rename. The values assigned, the order they are passed in, and the ground and incidence-modifier formulas all stay the same. So `g[m, h]` and `geff[m, h]` should come out bit-for-bit identical. I considered inlining `altitude[m, h]` and `sunAzimuth[m, h]` at every call site. I am keeping the locals because the pair is used three times and the short names keep the long calls readable. The locals are scoped inside the loop body, so no other code refers to them, and nothing else in the project needs to change. A regression check only needs to confirm that hourly `g` and `geff` values for a sample location and mounting are unchanged.